OpenVpnConnector creates Process objects to run external commands and never disposes them. On every connect or disconnect, the process handles and any redirected stream resources stay open until the garbage collector gets to them. Repeated use of the VPN connector should release these resources as soon as each command finishes.

In OpenVpnConnector, two spots build a ProcessStartInfo with CreateNoWindow set and then wrap it in a new Process, runProc in one and proc in the other. Both are held in plain local variables. Process is IDisposable and holds an OS process handle plus any redirected stream readers. Nothing calls Dispose on either one, so the handles linger until finalization, and with frequent connect cycles they pile up.

The smallest fix is to make each of them a using declaration, so the object is disposed at the end of its enclosing scope. Wrapping the code in a using block or adding an explicit finally with Dispose would also work, but it adds nesting. I still need to check that neither runProc nor proc is returned, stored in a field, or used by an event handler or async continuation that runs after the scope ends. If one is, disposing at scope exit would break it. A test should run the connect and disconnect paths repeatedly and check that the exit code and output reads still work.